The speech code in this multiplication tester calls its AVSpeechSynthesizer instance by a joke name, "myUnspeakableJoy", in both the method that speaks and the finish handler. The name says nothing about what the object is, which makes the speech and cleanup path harder to read and review. Give it a plain, descriptive name, with no change in behaviour.

Right now the speaking method creates a new AVSpeechSynthesizer, adds it to the speaking collection, calls SpeakUtterance, and only then subscribes SpeechSynthesizer_DidFinishSpeechUtterance. The handler casts the sender back to AVSpeechSynthesizer, unsubscribes, disposes it, and removes it from speaking. Both places use the local name myUnspeakableJoy. It is unclear why that name was chosen, but it hides the fact that this is just the synthesizer. I'll rename the local in both methods to synthesizer, which matches the type and the handler's own name. Both variables are locals, so no other code depends on the name, and the change doesn't reach beyond these two methods.

I'm keeping this a pure rename. The code has two ordering quirks: the handler is attached after speaking has already started, and the handler disposes the synthesizer before removing it from the list. Either could be worth revisiting, but changing them would alter runtime behaviour, and that doesn't belong in a naming cleanup. The existing comment about attaching the handler after speaking starts still describes the code accurately, so it stays as is. Nothing new needs testing. Existing speech behaviour should be unchanged, and a successful build is enough to confirm I didn't miss any use of the old name.